In the new-player save handler of UIController, the local variables holding the first two input fields have misleading names. The first field is the age but is held in `timeInput`, and the second is the city but is held in `discInput`. The doc comment even has to warn readers about this. In the log-button permission loop, the iteration variable is called `teste`. Please rename these so the code says what it means and the warning in the comment is no longer needed. Behaviour must not change.

In ButtonSaveNewPlayer, `inputFields[0]` goes into `timeInput`, is parsed with `int.TryParse` into `age`, and is passed to SavePref.SaveUser as the age. `inputFields[1]` goes into `discInput`, is checked against the empty string, and is passed as the last argument to SaveUser. The summary comment says the first field is parsed as the age even though it is called timeInput. That is a sign the name is wrong, not something to keep documenting. Further down, the loop that toggles each log button with `activePermission` uses `teste`, which is unclear.

I'll rename `timeInput` to `ageInput`, `discInput` to `cityInput`, and `teste` to `logButton`. Each new name matches how the value is used. The second field is passed into the slot after age in SaveUser. I'm reading that as the city, but I should confirm it against SaveUser's parameter name before committing to "city". I'll also drop the sentence in the summary that explains the old mismatch, and keep the part about all checks having to pass.

These are local variables only, so nothing outside the method depends on their names. Nothing else in the file should need to change, though I'll still search for any other use of the old names. The field order, the parse, the empty-string check, the SaveUser argument order and the SetActive calls all stay the same. A test, if there is one, should confirm that saving still stores the parsed age and the second field's text, that a non-numeric age or empty city still takes the error path, and that log buttons still follow `activePermission`.